Some props come back from the feed without parity data, and the screens that list and show these props break when that happens. Building the list of over/under and home/away options crashes while computing each option's sort order. Filling in a prop's detail view crashes while setting the percent labels. Tapping an option to add it to a parlay also fails. A prop with no parity should still be listed and shown, and still be selectable. For sorting and the parlay value it should count as zero, and its percent label should be blank.

Every place that uses parity does the same thing. It reads a side of `thisProp?.parity` (over, under, home or away), multiplies it by 100 and casts the result to `long`. The intent, which the comments state, is a truncated whole-number percentage, so 0.537 becomes 53. Because the access goes through `?.`, the result is a nullable double. If the prop or its parity is null, that value is null, and an explicit cast from a null nullable to `long` throws `InvalidOperationException`. The other file's comment admits this outright: "A null parity throws when cast."

The failures fall into three groups. The first is the `sortOrder` assignments when building the list entries, for both the over/away branch and the under/home branch, covering game lines and player props. The second is the percent labels in the detail setup: `percent` and `percent2` for over/under, spread and moneyline. Those lines already end in `?? ""`, but that fallback never runs. The cast throws before `ToString()` is reached, and `ToString()` on a `long` never returns null anyway. The third group is in the other file: the `odds_long` values passed to `PIQManager.CreateParlayMarket` in the two tap handlers.

For the numeric uses I want a plain number, so I'll add a `?? 0` fallback before the cast. Since `*` binds tighter than `??`, `x * 100 ?? 0` takes the product, or 0 when it is null, and then casts. Non-null values keep exactly their current truncation, and a missing parity becomes 0. For `sortOrder`, that puts parity-less options at the low end instead of crashing. For `odds_long`, 0 is a reasonable neutral hit rate. I'll also update the comment there so it no longer says the cast throws.

For the labels, 0 would be wrong: showing "0" next to the "%" label would claim a real 0% hit rate. There the code should be blank, which is what the `?? ""` was meant to do. I'll cast to `long?` instead of `long`, so a null stays null and a value still truncates toward zero. Then `?.ToString()` gives null for a missing parity, and the existing `?? ""` finally has something to act on. This keeps each label on one line instead of adding a branch per label. It also follows the idea the code already expresses.

Edge cases are limited. A present parity of 0 still shows "0" and sorts as 0, so it can't be told apart from a missing one in sort order. I'm accepting that for ordering. Negative or above-1 parities would truncate the same way as before. A null `thisProp` is no longer a crash at the cast, but other lines in these methods dereference it without `?.` (`thisProp.stat.Equals`, `prop.favorite.Equals`, `prop.stat.Equals`). That means a null prop, as opposed to a null parity, can still fail elsewhere. Only the parity-null case is addressed here. I should check whether callers can ever pass a null prop at all.

Tests should pin down several things. A prop whose `parity` is null renders without throwing and leaves both percent labels as empty strings, for over/under, spread and moneyline. Building the list with such a prop gives `sortOrder` 0 on both sides. Tapping either side of it calls `CreateParlayMarket` with `odds_long` 0. A prop with parity over 0.537 still yields a label of "53" and a sort order of 53, so truncation is unchanged for real values. One side null while the other is present should give a blank label on one side and a number on the other.